The product-editing form's handlers for adding units, adding other product codes, deleting a unit and adding sell types use local variables with meaningless names such as numbered integers, numbered lists and numbered strings. Reading the duplicate-code checks means keeping track of which number stands for which lookup table. The comments already explain the logic, but the code itself does not. I want these locals renamed so each one says what it holds. The form should behave exactly as it does now: same queries, same prompts in the same order, same inserts and deletes.

The add-unit handler first asks `m_Pro_UOMDA.FindDTO` whether the unit is already attached to the product. The result goes into `list`. It then runs three duplicate lookups whose results land in `productId`, `num2` and `num3`. After those, it searches the product's own other codes and sub-units, held in `list2` and `list3`, and may overwrite `num2` or `num3` with the current product id. The warnings are built in `str2` and `str3`. The add-product-code handler repeats the same pattern with `num2`, `num3`, a grid cell string `str`, a sub-unit list `list`, and messages in `str3` and `str4`. The unit-delete handler reads `num` and `num2` from the selected row and checks three invoice tables through `list`, `list2` and `list3`. The sell-type handler has one more `list`. Nothing here is wrong in behaviour. The problem is that every condition such as `num2 == 0` forces the reader back to the assignment to learn which table it refers to.

I'll name each local after what it holds. `num2` becomes `productIdInProductCodes` and `num3` becomes `productIdInProUOM`, because the comments already describe these values as the id of a product whose code matched in a given place, or 0. `productId` stays as the main-table result. The unit-existence list becomes `existingUnits`, the other-codes list becomes `productCodes`, the sub-unit lists become `subUnits`, and the grid cell value becomes `gridProductCode`. In the delete handler I'll use `uomId`, `productId`, `invoiceItems`, `speedInvoiceItems` and `preInvoiceItems`. The sell-type check becomes `existingSellTypes`. The message strings become `messageBoxText` in each branch.

I considered going further: pulling the three near-identical duplicate-check blocks into a shared helper, or merging the two message branches. The code invites that, since the unit and product-code handlers differ mainly in which DA inserts and which grid refreshes. But that would change structure and risk changing the order of prompts. The comments state the order explicitly: main code, then other codes, then sub-units, with at most one prompt. So I'm keeping this purely a rename and leaving `data2` and `data3` alone, since their meaning is clear from `GetById`.

Scoping needs care. `messageBoxText` is declared in both sibling `else if` blocks. These are separate scopes, so C# accepts that. In the delete handler the new `productId` must not collide with anything else in that method. It is a separate method from the add handlers, but I still need to check the whole method body. The `for` loop variables `i` and `j` are already fine and stay. The counters that the comments call "counters" keep their meaning. Only their names change, so those comments remain accurate.

Everything else must stay byte-for-byte the same in effect. That covers the SQL fragments passed to `FindDTO` and `FindDATA`, the argument order in `m_Pro_UOMDA.Delete(productId, uomId)`, and the Persian message text with its spacing. It also covers the `YesNo` versus `OKCancel` button choices and the `SumFewUOM_IN_ProUOM` lock logic. Since these are locals, no other file references them, and nothing outside this form needs touching.

For verification, the build must succeed. Beyond that, a characterization check should confirm three things. A code already in the product codes table still produces the "other codes" prompt, not the sub-units one. A code that matches only the current product's own sub-units still triggers the sub-unit prompt. A unit used in any one of the three invoice tables still blocks deletion.